The Integrator class exposes its entity through a public field spelled m_oEnity, which is missing a "t". Every caller has to type the misspelled name: the main form, the resource dialog and the test suites. It reads like a typo, makes the field harder to find by search, and keeps spreading as new code copies it. The field should be spelled m_oEntity everywhere it is declared and used. Behaviour must stay exactly the same: loading, importing, exporting, deploying and resetting customizations have to work as they do now.

Integrator keeps one Entity instance in a public field named m_oEnity. The constructor creates it, and almost every operation goes through it. Reset calls ClearEntity. The fat-client resource loader passes product elements to LoadFatClientDefaultResourceEntriesFromXML, and the XML stream loader calls LoadEntityEntriesFromXML. The Excel import uses AddTempResourceEntry, SimpleAddResourceEntry and MergeTempResourceIntoExistingResource. Export walks GetEntities and GetDefaultResourceEntries. Deploy reads and sets the customization ID, and the delete path calls ResetDefaultEntity. Nothing is wrong with how the field behaves. Only its name is misspelled.

The cause is a typo in the declaration that has spread to every reader. The field is public and other classes reach into it directly. Those include the form's duplicate-entry checks, AddEntityEntry, the search-and-replace over default resources, and the SetCustomizationID calls around loading an address book. They also include the dialog that builds its tree from GetResourceTypes and GetResourceCategories, and the test helpers Term and Resource, along with several assertions. A rename in Integrator alone would stop the build, so every one of those sites has to change with it.

I could wrap the field in a correctly named property and keep the old name as an obsolete alias. That would stop the breakage for outside callers. But every consumer I know of lives in this project and its tests, so an alias would only keep the typo around. I could also make the field private behind accessors. That is a bigger redesign than the task asks for. A straight rename of the public field, keeping it public, keeps the change mechanical and easy to check. The type and initialisation stay the same, and so does m_sImportedXMLFile next to it.

The risk is in what the compiler cannot see. A string that spells the field name, used for reflection or serialization, would keep building but fail at run time. The tests already drive private handlers by name through helpers like Run("toolStripMenuItem1_Click", ...), so a search for the old spelling across the whole solution, strings and comments included, still needs doing. The repeated SetCustomizationID call after LoadAllDataFromXMLStream in the form must keep both of its calls. The comment there explains that the ID has to be set again after the load. The deploy path needs the same care. It reads GetCustomizationID, falls back to the first customization when the ID is below 1, and stores the result of ImportFromXMLToDb. Only the receiver name changes, never the order.

The other files to touch are the main form, the resource dialog and the two test classes. I will also check project files for any generated code, designer files or documentation that mentions the field. Since the change is a pure rename, a clean build of the solution is the main check that nothing was missed.

For tests, the existing suites are enough once their helpers use the new name. They check that the desktop, web and mobile defaults load, with the web entry in Default status. The load-flags test checks which status the asDefault and importing flags produce. There is the duplicate-entry refusal in the Sales entity, and the failed Excel import leaving no "Imported from EXCEL" resource type. If all of them pass unchanged apart from the spelling, that confirms the rename changed no behaviour.